The singleton accessor has a different name in different places. Some code uses `Singleton<T>.A` and `MonoSingleton<T>.A`, and other code uses `.Single`. Neither name says what it returns, and the mix makes the code hard to read and search. I want every call site, including the mission state, requirement text and progress label code in this file, to use one readable name, `Instance`. Behaviour should stay exactly as it is.

In this file, `GetState`, `GetRequirementText` and `GetProgressLabel` each get the mission row through `Singleton<TableLoader>.A.GetRow<MissionConfig>(ConfigId)`. When `config.aqr` is `Tile.B`, they also get the composed count through `Singleton<BagManager>.A.GetComposedCount(config.d)`. Other parts of the codebase reach the same singletons as `.A` or `.Single`. The problem is only the name: `A` tells a reader nothing, and two spellings for one concept make searching and reviewing harder.

I'm standardising on `Instance` because it is the usual name for this pattern in C# and it reads clearly at every call site. I could have kept `A` and aliased it, or kept `Single`. Either choice would keep an unclear or inconsistent name in place, and an alias would leave two ways to write the same thing. The change here is a mechanical rename. Comparisons, format strings and the `Tile.B` branching stay the same, so `GetState` still returns `Ring.B` when the composed count is below `config.E`.

The accessor is declared on the `Singleton<T>` and `MonoSingleton<T>` base types, which need a look. That declaration has to expose `Instance`, or the build breaks everywhere. Every use of `.A` and `.Single` across the project has to move at the same time, including UI classes such as `UICardForge` and `UIErnie`. I'll also check that no other member named `A` on those types gets caught by mistake. A compile is the main test. Beyond that, checking that mission state and progress text are unchanged for a `Tile.B` mission and a progress-based mission would confirm nothing shifted.